Clicking the select button on albevanFolderBrowser does nothing. No dialog opens, no folder is stored or shown, and no event fires. The control should let the user pick a folder, show it, and raise selectionTerminated. If the folder lacks the file named in file_To_check_In_selected_Folder, it should raise not_Accepted_Folder.

Today albevanFolderBrowser declares its properties, but nothing responds to btnSelectFolder. That button is an albevanButton, which raises button_clicked from its picture box click, not a plain Click. So I handle button_clicked and ignore the isControlMode flag. The handler copies Description into FolderBrowserDialog1, returns early on anything but OK, and stores SelectedPath in selectedFolder and TextBackup.Text. Then it decides which event to raise. albevanFolderBrowser2 and albevanFileBrowser need the same acceptance test, the file browser applying it to the chosen file's directory. So I put the rule in a Friend Shared isAcceptedFolder rather than copying the existence check three times. An empty or Nothing file name means any folder is accepted. Otherwise the file must exist in the folder.

Tests should check that a folder with the file is accepted, with and without a file name set, and that a missing file gives not_Accepted_Folder. Cancel should raise nothing. For albevanFolderBrowser, clicking picButton should raise selectionTerminated and fill selectedFolder and TextBackup.